In the vehicle health test, the car-building helper writes every car it makes into one variable shared by the whole test, so which car `car` refers to depends on how many cars were built and in what order. Each reference should clearly mean the player's car.

Right now `CarBlastsOnceAtNoHealthAndOnlyThePlayersCarFailsTheLevel` declares `GameObject car = null` and then has the local function `Car(bool isPlayer)` assign to it. Because that variable is captured, every call overwrites it. Any later use of `car` therefore points at whichever car was built last, not necessarily the player's car whose `HealthScript` the test is checking. That hidden side effect makes the test fragile: adding or reordering a `Car(...)` call would quietly change what later assertions look at.

I'll make `car` a plain local inside `Car`, so the helper depends only on its argument and returns the `HealthScript`. Where the test needs the player's GameObject, it takes it right after `Car(true)` from `health.gameObject`. This ties the reference to the exact component under test. Keeping the shared variable and just renaming it would still leave the coupling. The assertions themselves stay the same. The test should still pin down that damage of 40 leaves the health bar at 0.6 with neither `dead` nor `levelfailed` set, and probably that only the player's car fails the level once its health is gone.